In the opening fight's dialog, the other speaker's portrait, name and line are wired to the dialog box as a whole, not to its tab2 where they belong. They should be found on tab2 and appear there, and that tab should be gone once the fight proper starts, so the scene matches the real dialog layout.

Today the opening test expects the NPC's line and name as direct children of the dialog box, at Box + "detial2" and Box + "NpCName". OpeningDialog calls Wire(box, null, true) and then sets up only the pass button, the dialog colliders, clips and stars. So the speaker's texture, name and line are probably resolved somewhere generic and not under tab2. I want OpeningDialog to look up NpcTexture, NpCName and detial2 on box.tab2 with Part. That ties them to the tab that shows them. Moving the shared wiring would reach every caller of Wire, which is why I keep this in OpeningDialog. The DialogBox scene objects probably need to be placed under tab2 to match, and that still needs a check.

The test should expect the labels at "tab2/detial2" and "tab2/NpCName" in the first two snapshots. In the third snapshot, where the skill seat and clock are up, it should assert that nothing under Box + "tab2" is listed. That catches the tab staying visible after the dialog ends. The odd spellings "detial2" and "NpCName" stay exactly as the fields name them.